The zoom animator changes only the field of view, and it reports a zero camera-space offset for the zoom in every case. Anything that builds the camera's placement from its initial offset plus this animator's offset therefore treats a zoomed view as if it were unzoomed. While a zoom is in effect, that offset should show the zoom as a move along the camera's view axis. The move should narrow or widen the view at the owner's distance the same way the field-of-view change does. It should be zero whenever the view is unzoomed.

Right now FinalInitialPositionOffset always returns Vector3.Zero, and its comment says so because ZoomIn and ZoomOut only animate the field of view between startingFov and finalFov. The offset needs a real value. To give one, I have to know what the field of view was before the zoom started. The animator only keeps startingFov, and each new call resets that to camera.FOV.Raw, so I can't use it as the baseline. I'll add an unzoomedFov field. The constructor sets it, and ZoomIn and ZoomOut refresh it only when state is ZoomState.Idle. A call made mid-zoom then keeps the original baseline, even though the animation itself restarts from the current field of view.

The offset itself comes from matching view widths. At CurrentInitialDistance with the unzoomed field of view, the width scales with tan(unzoomedFov/2). The distance that gives the same framing at CurrentFov is D·tan(CurrentFov/2)/tan(unzoomedFov/2). The offset is Vector3.Right times D minus that distance, because the camera's local X is its view axis. Zooming in gives a smaller distance, so the camera moves forward. Zooming out moves it back. When CurrentFov equals unzoomedFov, the result is exactly zero. I'll guard against a non-positive unzoomed half-tangent so a degenerate field of view can't cause a division by zero.

There's one thing I still need to check. If a persistent zoom ends in Idle, the next zoom would take the already-zoomed field of view as its new baseline, so I have to see which state it actually ends in. Tests should cover several cases. The offset should be zero before any zoom. ZoomIn should give a positive X offset that matches the tangent formula, and ZoomOut should give a negative one. A second zoom started before the first one finishes should still measure from the first baseline.